When the Multimedia window shortcuts are changed while no Multimedia window is open, the new shortcuts are not applied when one opens later. Changed shortcuts should take effect on the next Multimedia window, whether or not a window was open at the time.

In the settings-change handler, the code looks up the active Multimedia window and returns early when there is none. Only after that check does it unregister the old shortcuts, call InitializeModelWindowShortcuts and register again. So with no window open, the configuration is never rebuilt. The comment claims the new settings are picked up on the next RegisterWindowShortcuts run, but that call probably reads the profile InitializeModelWindowShortcuts built, which would still hold the old values.

I am moving InitializeModelWindowShortcuts ahead of the null check so the profile is always refreshed. The unregister step still has to run before registering again. That step probably looks up keys by window rather than through the profile, but I need to check it does not depend on the old profile. I also need to rewrite the comment. A test should change the shortcuts with no Multimedia window open, then open one and check the new keys are registered.